The J4 manual-sync test only checks one direction: appointments and a long note written in the book reach the Google calendar. Nothing checks the opposite direction, so an event created online could fail to come back into the book and no test would notice. The test should also cover that: an event added on the account's calendar must arrive in APPUNTA on the right day, at the right start hour, and assigned to the account's doctor. Other sync tests also need to set up more than one account, so preparing an account should not be tied to the single default one.

Today ConfigConUnAccount does everything in one block. It points Program.pathCredenziali at the program folder and creates a calendar named "Agenda_Dott._Mario_Rossi" on the fixed Email. It clears the GOCA*.xml files, builds a Utenti row with medico and studio both set to 1, writes GOCASYNC.xml, and returns the calendar id. J4 uses it, empties appucale, syncs, and then only inspects Google events: the summary "Russo Marco", the apostrophe line of the long note, and the start at 16:30 four days ahead. The Google-to-book path is never exercised.

First I split the helper. The part that creates a calendar and adds an active account row becomes a separate internal method taking the config, the e-mail, the doctor number and the calendar name. It returns the new calendar's id and writes nothing to disk. ConfigConUnAccount keeps its behaviour: it gets the config, adds the one account for doctor 1, clears the old XML files, writes GOCASYNC.xml and returns the id. The sync tests probably want two accounts, possibly on different e-mails, for the reassignment case, where the program now looks up the service by the account's email. They can call the new method twice before writing, and the method stays the only place the row layout is defined. Setting studio equal to medico matches what the single-account setup did and keeps the meaning "studio = doctor".

Next I extend J4 and rename it, since it now covers both directions. After the book-to-Google checks I insert an event "Gallo Sara" online, six days ahead at 11:00 for 30 minutes, on the returned calendar id, and sync again. The sync asks Google for changes from one second after the newest change it has already seen. An event inserted within the same second could be skipped, so I sleep a little over a second first. The same reason appears in the sleep used when editing online in the new sync tests.

Then the assertions. The second Sincronizza log must not contain "Errore". Exactly one APPUNTA row must have the trimmed description "Gallo Sara"; using Single also catches duplicate imports. Its db_apdata must equal the event's date, db_aporein must be 11, and db_apmedic must be 1. I compare against decimals, since the book stores hours and doctor codes as decimal values through ODBC. I read the table through the Tabella helper of the new SincroTests class rather than duplicating the ODBC code.

Edge cases are about timing and ownership. The online event must land on the account's doctor, not a default one. The hour has to survive the timezone handling the program applies on Google requests. The midnight-based date has to match inizio.Date exactly. If the import sets a different doctor or shifts the hour, the assertion shows which value is wrong, because all three values are compared in one array.